The generated Update, Insert, Delete and Query authorization attributes on TcsParametroGrupo cache the domain service they find in the authorization context on the attribute itself. The framework shares one attribute instance across requests, so after the first call every later request keeps being checked against the first request's service and its headers, not its own. Each call should be authorized with its own request's service and headers. A service passed in explicitly through Authorize should still take precedence. This matters because permissions are decided from those headers, so a stale cache means checking the wrong caller's details.

Today each IsAuthorized override in these attribute classes checks whether `_domainService` is null. If it is, the method asks the `authorizationContext` for a `TcsParametrosDSDomainService` and writes the result into the field. Then it passes either that service's `Headers` or, when the field is still null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The doc comment on the field states this outright: the value is kept across calls on the instance and is replaced only by Authorize or by the lookup while it is null.

The cause is that the attribute instance is not per request. The framework shares it, so the first successful lookup sticks. From then on the null check is always false, the context of later calls is never consulted, and the headers of the first request's service decide authorization for everyone after it. Concurrent requests can also race on the field. The rule I want is that the field holds only what Authorize put there, and anything found in a context is used for that call alone.

The smallest change that does this is to read `_domainService` into a local `domainService`. When that local is null, I fill it from the context, and I use the local for the header choice. Nothing is written back to the field from IsAuthorized. I considered clearing the field after use or locking around it, but both keep shared mutable state on a shared object and still mix up requests. Caching per context would also be possible, but it buys nothing: the lookup is a cheap GetService call. Reading the field once into a local also keeps a single call consistent, because the null check and the `Headers` read see the same reference.

The edge cases mostly stay as they are. A null `authorizationContext`, or a registered service of some other type (the `as` cast gives null), leaves the local null, and the HTTP request headers are used, as before. When Authorize has set a service, it still wins over the context, because the local starts from the field. Authorize with a null argument sets the field to null, so calls after that go back to per-call lookup. Authorize itself still writes the shared field, and it needs a separate look if it is used concurrently. I am not changing it here.

The same pattern repeats in all four attributes in this file (Update, Insert, Delete, Query), so each one gets the same treatment. I also rewrite the field doc comment and the inline comments so they no longer describe caching. The Insert and Delete comments still talk about a service "already set… by an earlier call" and "while the field is still null", and those now describe behaviour that no longer exists, so they should be brought into line too. Sibling generated attribute files, such as those for TcsParametro and MidConfiguracaoSat, have the same flaw and get the same fix. Probably the generator template also needs the change, or a later regeneration will bring the cache back.

A test should call IsAuthorized twice on one attribute instance with two contexts whose services carry different Headers, and assert that each call reaches ValidateAuthorization with its own headers. It should also check that a service set through Authorize is still preferred over the context, and that a null context falls back to the HTTP headers.